The RS485 motor control classes build the result of each `Write` dispatch switch into a throwaway local and then return it, and some helpers carry redundant `true &&` logic. I want this boilerplate gone across the controllers so the dispatch code is easier to read, with no change in behaviour.

In this controller, `Write(PortArgs args)` evaluates a switch expression on `args.WriteWay` into a local `res` and then returns it on the next line. The local adds nothing. The same shape appears in the sibling RS485 controllers, and the X and Y ones also wrap single calls in `flag = true; flag = flag && ...`. The cleanest fix is to return the switch expression directly. That keeps every arm, argument and ordering intact, including `Move(args.NodeId, args.Distance, 1000, speedT)` and the default arm that throws `ArgumentNullException`.

I'm not restructuring the dispatch into a dictionary or shared base method. The arms differ per axis, and the goal is only to tidy the code. I'll make the same edit in the other controllers. A test should pin that each listed `WriteWay` still routes to the same motor call and that an unlisted value still throws rather than returning false.